In the care plan objective text, the "Breastfeeding Status" line can describe the wrong child. It should use the code from the interview child that was just checked, not the participant's current interview child. Otherwise the care plan can record an inaccurate status.

In the objective-building code of CarePlanParticipantPresenter, the block first checks that interviewchild and interviewchild.BFActionCd are not Nothing. It then checks Participant.IsBreastfeedingInfantOrChild against that same interviewchild. But the description it writes looks up Participant.CurrentInterviewChild.BFActionCd instead. When interviewchild is not the current interview child, the text shows another record's status. If CurrentInterviewChild is Nothing, it could probably throw. The guards and the value used simply don't match.

The fix is to pass interviewchild.BFActionCd to _codeService.GetCodeDescription. That keeps the null check, the breastfeeding test and the value all on one object. I'm leaving the ElseIf branch that writes "NA" for IsBreastfeedingChild as it is.

A test should build a participant whose current interview child has a different BFActionCd than the one being reported. It should then assert that CreateObjective prints the description for the checked child's code.